The security rights and software editions now come from one shared set of enums, but the property business logic still checks the old edition name for the entry-level tier and the old names for the view-all, master-view and edit-all rights. Those names no longer match the shared definitions, so property listing, the visibility filter and the view and edit permission checks are out of step with the deal and address book logic. Property access should follow the same edition tiers and rights that the rest of the application now uses, with the same behaviour per tier and per right.

In this class the property code gates its behaviour on two things: the edition level in `clsSYSATRAGlobal.SoftwareLevel` and rights looked up through `SRBLUserSecurity.HasSecurityRight`. At the free tier, the list-by-class call passes an empty address book list and `False` for only-my-properties. `CanUserEditProperty` returns True straight away, and `CanUserViewProperty` returns True too. Above that tier, the SQL filter adds the salespeople and deal joins when the user lacks the view-all or the master-view right. It then adds one restricting clause for each right that is missing.

The problem is the names, not the logic. The other business classes already point at a consolidated set of members. The deal class uses `eViewPropertiesofOthers` and `eEditDealsOfOthers` and compares the level against `eBasic`. The address book class uses `eViewContactsOfOthers`, `eEditContactsOfOthers` and `eBasic`. The brokerage bid check compares against `eBasic`, and the user security class uses `ePro` and `ePremier`. This class still refers to `eFree`, `eCanViewAllRecords`, `eCanViewMasterView` and `eCanEditAllRecords`. Property permissions should use the same vocabulary as the deal and contact permissions.

I map each old reference to its counterpart. The entry tier `eFree` becomes `eBasic` in all four places. `eCanViewAllRecords` becomes `eViewPropertiesofOthers`, which is the right the deal class now checks before listing deals on a property. `eCanViewMasterView` becomes `eApproveTransactions`. That fits, because the clause it guards limits the user to private properties, properties with no deal, approved deals of type 2, or properties where the user is a related salesperson. `eCanEditAllRecords` becomes `eEditDealsOfOthers`, the same right the deal class uses for editing other users' deals. I'm keeping the conditions, joins and WHERE text exactly as they are. Rewriting the filter in the same pass would mix a behaviour change into what should be a rename.

Two comparisons need care. The list method and the visibility filter use `>` against the entry tier, so `eBasic` has to be the lowest value in the renamed edition enum. If a lower member was added, "above basic" would no longer mean what "above free" meant. I still need to check the numeric values in the enum definition. I also need to confirm that the values stored in the security rights dataset match the new members, because `HasSecurityRight` probably looks them up by number. The edit mapping reuses a right named for deals to govern property edits. That matches the deal class, but it is worth checking that administrators expect that.

Other callers of this class, and any UI that reads these enum members directly, probably need the same renames. The dealtype members in the deal class are being renamed at the same time. I'll search for any remaining references to the old names across the project before building.

Tests should pin down behaviour at each tier. At the basic level, `CanUserEditProperty` and `CanUserViewProperty` return True regardless of rights, and the list call gets the stripped-down arguments. Above basic, with neither right, the filter adds the joins and both restricting clauses. With only the view-others right, it adds only the approval clause. With both rights, it adds neither clause, and when only-my-properties is set the block is skipped entirely. An edit check with the edit-others right should return True without querying ownership.